When a new advert response comes in while an older advert is still on screen, clicking the advert opens the newer response's link rather than the link of the advert the user is actually looking at. Clicks should always open the link belonging to the image currently displayed.

Right now the response handler writes `click_url` straight into the `ClickUrl` field as soon as the JSON is parsed. Only afterwards does it call `Server.instance.GetTexture` for the image, passing `null` as the extra argument. `TextureLoadDone` sets `AdImage.texture` from whatever texture arrives. So the field and the displayed texture update at different moments. If a response is ignored (a video URL, or `show_advert` false), or its texture is still loading, `ClickUrl` already points somewhere other than the visible image. The comment in `Click` admits this.

I'll keep the click URL in a local variable and send it through the callback argument that `GetTexture` already accepts. Then `TextureLoadDone` assigns `ClickUrl` next to the texture, so the two always match. I'd rather reuse that argument than track request IDs. I still need to check that `GetTexture` actually passes the object back unchanged. A test should confirm that a second response which is skipped, or still pending, leaves `ClickUrl` matching the shown image. With the texture assignment, `obj as string` may be null if the argument arrives as something else.